There are two problems with the radio clock handling. First, when the radio clock's serial port is the only port on the machine, the port list is empty, but the Open button stays enabled, as if there were something to open. Second, the radio clock's time is read as day.month.year under whatever culture the machine uses. Under a month-first culture, day and month come out swapped and the system clock gets set wrongly. The port list should behave as it does when there are no ports at all, and the clock should always be read day-first.

In SetComport I fill cmbComPort with GetPortsOhneFunkuhr, which leaves out the radio clock's port, and then I set btnOpenPort.Enabled to true unconditionally before going on to pick ComPortMC. If the radio clock held the only port, the list is empty but the button is still live. The simplest fix is to check Items.Count right after filling the list and, when it is zero, disable the button and return early. That skips the ComPortMC selection, which has nothing to select anyway. The port dialog fills its list from the same call, so it needs the same check. A test should set up a port list holding only the radio clock's port, then run SetComport and open the dialog, and assert that the button is disabled in both.

For the time, FUZeitAsDate comes from Convert.ToDateTime on the string "dd.MM.yy HH:mm:ss", parsed with the thread culture. Under en-US that either swaps day and month or throws. I pass the German culture, where this dotted day-first form is the standard one. I prefer that to rewriting the parse as ParseExact with a format string, because it is a smaller change and the string is already built in that order. The other parse of the radio clock time, the one that builds the SYSTEMTIME, has the same flaw and gets the same culture. A test should run under a month-first culture and check that the day and month set on the clock are not swapped.